The maintenance view model is hard to read because several local names mislead or say nothing. The matched cleaner result in the zero-explanation text is called `empty`, though it may hold deletable items. The constructor's data folder is just `data`. The gate outcome is `o`, and the parsed journal line is `j` and `r`. The startup identifiers are called `setting`. I want these renamed to say what they hold, so the next person can follow the code without tracing it. Nothing else may change: texts, journal format and behaviour stay exactly as they are.

The view model works, but its names get in the way. `ZeroExplanation` pattern-matches `Result?.Cleaner` into a variable named `empty`, then asks whether `empty.Items.Any(x => x.CanDelete)`. The name states the opposite of what the first branch checks. Just above it, `Recoverable` matches the same value as `cleanerResult`. I'll use that name in both properties so they read the same way. The three nested messages and the fallback text stay untouched.

The constructor takes `string data` and only joins it with "maintenance-events.jsonl" to build the journal path. `dataDirectory` says what the caller must pass. Renaming a parameter changes nothing for positional callers. I still need to search for any caller that passes it by name, because that call would stop compiling. In the fixture preparation near the end of the class, the array built from ids starting with "fixture-startup-" is called `setting`. I'll call it `startup`, in line with `files` beside it, before both go to `controlledSession.Prepare`.

`Complete` needs the most care. It names the gate result `o` and writes it to the journal as `new { kind = "bilan", plan.Id, outcome = o }`. If I rename the local to `outcome`, I can use the shorthand member `outcome`. An anonymous type takes its member name from the variable, so the serialized property is still "outcome". This matters because the journal reader falls through to `root.GetProperty("outcome")` for any unmatched kind, and older journal lines must keep parsing. Had I picked another local name, such as `result`, the shorthand would silently write a different key. Every "bilan" entry would then land in the "Entrée illisible" branch. The summary string built from the outcome fields (Cleaned, Optimized, GuidesOpened, Refused, Ignored, Errors.Count, Detail) keeps the same wording and order.

In the journal-line reader, `j` becomes `document` and `r` becomes `root`. These are pure local renames. The kind strings ("diagnostic", "actions-reelles", "actions-reelles-refus", "actions-fixtures", "actions-fixtures-refus"), the property names read from each, and the catch filter over JsonException, KeyNotFoundException, InvalidOperationException and FormatException all stay as they are. The inner `result` variable in the fixtures branch already has a clear name, and `root` doesn't clash with it. I'll keep the `using` declaration so the document is still disposed.

This is one part of a wider naming pass over the app. The cleaner view model's `gu` field becomes `engine`, which means its constructor must assign `this.engine = engine`. The application path resolver's `exe` becomes `appDirectory`, since it holds a folder, not an executable. In the storage preparation, `operation` becomes `watch` and `deletableCopies` becomes `selectedCopies`, because those copies are the user's selection. I'm not reworking any logic in this file. Merging the repeated `GetProperty("kind")` lookups, for example, would be a separate change with its own review.

A test should pin down the journal round trip. It should call `Complete` with a fixture result and plan. It should then check that the appended line has a top-level "outcome" object with the same members as before, and that the reader turns it into a dated summary, not the unreadable text. A second check should feed the existing journal line shapes to the reader and compare the output to today's strings. For `ZeroExplanation`, covering the no-result case, a deletable-items case, a zero-examined case and an examined-but-nothing-deletable case confirms the branches still choose the same text.